Several things go wrong when the add-in talks to Microsoft Planner. The plan lookup ignores the groups it has just worked out and fetches a different set. A connection test against a groups URL reports failure even when the request succeeds. Text with accented or other non-ASCII characters, such as "é", reaches Planner as "?". Authorization failures (403, 401 or an unauthorized-access exception) never produce the friendly "Connection to Microsoft Planner failed" message. All four should behave as intended, because users see corrupted data, wrong plans, and misleading connection and error messages.

I start with the plan lookup. Right before the `groupsToResolve.Count <= 0` check, the method assigns `GetGroupsWithoutFavoritesForCurrentUser()` to `groupsToResolve`. That throws away whatever the preceding block just built into the same variable, and it probably costs an extra network call as well. The fix is to drop that reassignment so the early return and the resolution loop work on the groups already collected. I still need to confirm that the earlier block always initialises `groupsToResolve`, so the count check can never see a null list.

In the connection test, the branch for a `testUrl` containing "groups" calls `Api.Get<UnifiedGroup>` and then never sets `retval`. The test therefore probably reports failure whenever that branch is taken, even when the call succeeds. If `Api.Get` throws, control leaves before the assignment, so setting `retval = true` right after the call marks success only when the request actually completes. I would rather do that than inspect the returned object, because the other branch seems to treat "no exception" as success too.

The request-writing method encodes the body with `Encoding.ASCII`. The existing comment already says that every character above 0x7F turns into '?'. The body is probably declared as UTF-8 in the content type, so `Encoding.UTF8` is the right encoder. I need to check that declaration before I rely on it. `ContentLength` is already taken from `data.Length` and not from the string length, so multi-byte characters keep the header correct with no further change. I'll also rewrite the comment so it describes the new behaviour.

Four catch blocks test `e.Message.Contains("403") && e.Message.Contains("(401) Unauthorized") && e.GetType() == typeof(UnauthorizedAccessException)`. A single exception cannot carry both status codes and also be that exact type, so the friendly message is unreachable. Each of those conditions should be enough by itself, which means joining them with `||`. Because the four blocks are identical, I change all four together so the methods stay consistent. I also want to check whether other catch blocks in this class repeat the same pattern.

For tests, I would pin down four things. First, a body containing "é" is written as its two UTF-8 bytes, and the content length equals the byte count. Second, an exception whose message contains only "403", one with only "(401) Unauthorized", and a bare `UnauthorizedAccessException` each come out as the "Connection to Microsoft Planner failed" exception. Third, the connection test returns true when the groups GET succeeds and false when it throws. Fourth, the plan lookup resolves exactly the groups built earlier in the method and does not call `GetGroupsWithoutFavoritesForCurrentUser` again.